Speed updates for a DSP block fail silently. If the first data item is not a boxed double (for example an int or a string), or if the write to the DSP throws, the error is swallowed and nothing is sent. Values that convert to a number should be accepted, and real failures should reach the caller.

Right now the speed method unboxes dataarr[0] with a direct (double) cast. That only works when the object is already a boxed double. An int or decimal entry throws InvalidCastException even though its value makes sense. The empty catch then swallows that exception, and any failure in building the FloatPackage or in Dsp.Write, so the DSP just never gets updated and nobody knows. Convert.ToDouble accepts any IConvertible, including numeric strings, so entries like 3 or "3" give 0.125 as expected.

Changing the catch to rethrow passes failures to the caller with the original stack trace. I keep the try structure and the explanatory comments, and update the comments to say "conversion" instead of "cast". Callers probably need a look, since they now see exceptions. A test should check that an int 3 yields 0.125, that a non-numeric string throws instead of returning quietly, and that repcount above 0 still sends no write.